In the VideoPokerGame straight-detection helpers, the comparisons against the expected rank cast `rank` to int even though it is already declared as an int. The redundant casts add noise and trigger analyzer warnings. The comparisons should read cleanly, with the behavior unchanged.

Both loops that walk a sorted rank list looking for gaps start by setting an `int rank` from the first element, `testRanks[0]` in one and `ranks[0]` in the other. Each then checks `(int)rank != (int)testRanks[i]` or the same against `ranks[i]`. Casting a variable that is already an int does nothing, so the cast on `rank` is pure noise. The cast on the list element stays, because the elements are probably an enum or other non-int rank type and still need converting for the comparison.

I'm only dropping the redundant cast on the left side in both places. I'm not touching the wild-card counting, the loop stepping, or how `rank` advances. The compiled comparison is the same, so there are no new edge cases. Existing straight and wild-straight tests, such as a wheel starting from Ace or a gap filled by a wild, should pass unchanged. No other code needs to change.